In the failed-M5 state, a draft recall can be accepted or rejected by anyone who has the general accept/reject privilege. The pending state already requires the recall-proposal privilege for draft recalls. The failed state should apply the same rule, so users without that privilege cannot approve or reject recalls.

At the moment, M5FailedActions.OnItemChanged sets CanAccept and CanReject when the item is either a stop proposal or a draft recall and CheckUserPrivilege.CanAcceptOrRejectPrescriptions passes. The doc comment even calls this a deliberate difference from the pending state. That is the gap: a draft recall only needs the general privilege here. I want to split the condition. A draft recall goes through CanApproveRejectRecallProposal, which needs the user, Item.PrescriptionOwnerUserRole, the dentist flag and the authentication state. A stop proposal keeps the general check. The dentist flag comes from IServerConfiguration, so the constructor takes one more dependency. Every construction site, and probably the DI registration too, needs a look. The doc comment needs rewriting as well.

I also need to think about an item that is both a draft recall and a proposed stop. With the two branches joined by OR, that item is allowed if either check passes. The test should build a failed draft-recall item where only CanAcceptOrRejectPrescriptions returns true and assert that both CanAccept and CanReject are false.